When no uuid or source type is supplied, the secondary-source lookup treats any successful query as a match for the requested source, even if the TV is actually on a different input. It should report the source the TV is really on, so callers can tell a mismatch from a match.

In the branch where srcType or uuid is empty, the code queries the secondary profile. On a return of 1 it just sets curSource to the requested source, and the comment says as much: the reported tvsSource is never compared. Any later check of curSource against source therefore always passes, so a request for one input "matches" while the TV sits on another. I want to derive curSource from tvsSource instead.

The enum names differ between the two types. tvsSource's names carry a SOURCE_TYPE_ prefix, while SourceType's probably do not. Parsing the name after stripping that prefix, ignoring case, is simpler than a hand-written mapping table, which would have to track both enums. The catch is that Enum.Parse throws if a name has no SourceType counterpart. Whether the surrounding code catches that still needs a look, or I should use TryParse. The comment needs updating too. A test should make the secondary query report a different source than the one requested and check that curSource follows the reported value, so the comparison no longer reports a match.